Two problems show up in the dashboard and alert-mail flows. First, once a document is soft-deleted, its task and its calendar event still appear on the user's dashboard, so people see work for documents that no longer exist. Second, alerts that are not tied to a task, such as the "Document expired" alert raised by the dashboard's on-the-fly check, can never be marked as mailed. They stay in the pending-mail queue forever and would be resent on every run. Deleted documents should disappear from tasks and calendar, and every pending alert mail should be clearable.

The dashboard test seeds two documents for user 2 and checks that two task items and two calendar events exist for today. Nothing checks what happens after one of those documents is deleted. The task and calendar queries probably do not filter on IsDeleted; that still needs a look. I also make the document detail lookup skip deleted rows so a deleted document cannot be opened through Detail. In the test, I build the today CalendarEvents object once and assert tasks and events together as a (2, 2) pair. Then I save document 2 with IsDeleted = true through DocumentManager.SaveDocumentInfo and expect (1, 1). That pins the exact effect, one item gone from each list, and does not just check that the lists are non-empty.

For alerts, UpdateAlertMailData matches on TaskID = @p0. An expiry alert probably has a NULL TaskID. NULL never equals anything, so the update touches no rows and the alert stays at MailSent = 0. Such an alert probably surfaces in the entity with TaskID 0, so the natural fix is to compare IFNULL(TaskID, 0) in the SQL. The alternative is a separate method, or special-casing 0 in the manager, and both spread the rule around. A side effect is that a call with 0 marks every task-less alert at once. That suits a mail batch. The update does not filter on MailSent, so later calls for the same id still report true.

In the alert-mail test, after the existing task-based alert is cleared, I run DashboardManager.OnTheFly() to produce an alert without a task. Then I mark every pending alert as sent, asserting each call returns true, and expect GetAlertMail to be empty.